When the web service returns nothing for a mnemonic download or a stock list download, the download callbacks throw a null reference. The download should then go on as if no data came back, so the user sees the normal outcome and not a crash.

Right now the callback for EndDownloadSpecificInventoryMnemonics assigns the result to specificMnemsReturned. It then reads .Mnemonics on it at once, without checking for null. The stock list callback does the same with invReturned.Count after EndDownloadStockList. A null result from the proxy, which is likely when the service has no data or answers oddly, makes both callbacks throw inside the mutex-guarded try. The flow is probably left in a bad state or reports the wrong error. The existing branches already handle an empty result: a null or empty Mnemonics list clears m_MnemonicsToDownload, and a zero Count skips the loop. So I want null to land in those same branches.

For mnemonics, I substitute an empty SpecificMnems, so the existing Mnemonics == null test takes over. For stock lists, a null guard before Count is enough. The verify-schedule step elsewhere also has to close when nothing is left to download, so the form does not hang. Tests should cover a download that fails or returns nothing and check that it ends with the right message and no errors.